The data contract's parameter accessors (from date, to date, pay cycle ID, pay group, report ID) cannot be called the normal way from C#. Reading a value or setting one means passing an extra boolean flag that only makes sense inside the framework, so callers write awkward, easy-to-get-wrong calls. Callers should be able to read a parameter with no arguments and set it with a single value, as in X++. The stored values, the getter/setter behaviour and any existing overrides or extensions must stay the same. Sibling contracts need the same treatment.

Each parm method here has one public form. That form is marked EditorBrowsable(Never), OptionalParameterGeneratedMethodAttribute and DebuggerHidden. In the sibling contracts the same form takes the value plus a useDefault boolean, where true means "just return the current value" and false means "assign the value". This one probably has the same shape. C# does not treat the boolean as optional the way X++ does, so a caller has to write parmFromDate(someDate, false) to set a value and parmFromDate(default, true) to read one. The contract is awkward to use from C#, and getting the flag wrong silently overwrites a value with a default.

My plan is to add two thin overloads next to each existing method, for parmFromDate, parmToDate, parmPayCycleID, parmPayGroup and parmReportId. The zero-argument overload passes default of the type and true. The one-argument overload passes the caller's value and false. Both only delegate, so all the real logic stays in the existing method, including publisher-scope handling and anything that overrides or extends it. I am not changing the existing method's signature. It is still the entry point the framework and derived classes bind to, so changing it would ripple outward. I mark the overloads DebuggerHidden so that stepping in lands in the real implementation.

On edge cases, the placeholder default passed by the getter must be ignored when useDefault is true, which is the documented meaning of the flag. Overload resolution should be unambiguous: the one-argument overload cannot collide with the two-argument method unless that method's boolean is truly optional to the C# compiler. That still needs a check, and only compiling a caller will show it. Type names must match exactly: Date for the dates and string for the IDs.

The other contracts need the same overloads, matching each property's own type, such as enums, int and decimal. A test should show that calling the getter returns the current value without changing it, and that calling the setter with a value stores it and returns it. It should also check that a second getter call afterwards still sees the stored value.